The member-number import used by the VIP batch change has no test. Nothing confirms that uploading a text file of card numbers returns the matching members. Nothing confirms that numbers the system does not know are written to a file under web/ExportFiles with the line each stood on, or that a header line is recognised and counted. A test should pin down all three.

The VIP tests already call services through the web host with ExportedFile.Call and read exported files back with ExportedFile.Read, so I can drive GetImportNo on BatchChangeVipInfoAppService the way the screen does. I write a small temp text file: a card_no header, two known cards (VC001, VC002) and one unknown number (E1X999) between them. I pass filePath, fileExtension ".txt", an empty stockNo, empty query params, operator and branch, and serverMapPath pointing at ExportFiles through ExportedFile.PathOf. The known cards probably come from the shared fixture data. That still needs a look. The order of the returned members is not something I want to pin down, so I sort card_no before comparing.

The out parameters carry most of the behaviour. total should be 4, the header plus three data lines. hasHeadCol should be true. txtFilePath names the invalid-number file. That file should start with the header pair 无效编码 and 行号, followed by exactly one row, E1X999 on line 3, which checks that line numbers count the header line. Using Single catches any stray extra rows, for example if a known card were wrongly reported. The temp input goes in a try/finally so it is deleted even when an assertion fails. I leave the generated export file alone, as the other export tests do.